In `_TryConvertToNumber`, the incoming `value` is copied into a local `val` that is never changed. Every regex check and the final parse then use the copy. The redundant alias makes a small helper harder to read. The method's behaviour must stay exactly the same.

Right now `_TryConvertToNumber` assigns `value` to `val` and never reassigns it. It uses `val` for the `FloatRegexPattern` and `IntegerRegexPattern` checks. It also passes `val` to `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The alias adds nothing: strings are immutable and no trimming or normalisation happens between the copy and its uses. A reader is left wondering whether a transformation was meant to happen there. I'll drop the local and refer to `value` directly. The alternative would be to actually normalise the input, for example by trimming it. That would change which strings pass the patterns, so it doesn't belong in a readability cleanup.

Nothing else in the method needs to move. When `allowFloat` is set, either pattern still satisfies it. A failed pattern check still yields `double.NaN` and false. The parse still only runs after a match. Callers see no difference. Existing tests should be enough, but it's worth pinning down three cases. Integer strings must be accepted with and without `allowFloat`. Float strings must be rejected when `allowFloat` is false. Input with thousands separators or exponents that matches neither pattern must return false with NaN.